The generated parser code for the Pg SQL dialect is full of casts that do nothing. Token captures are written as casts of `cursor.Value` to `Zenletia.Parsers.Coco.Token`, even though the cursor is already typed over that token type. Backtrack flags are assigned through `(uint)` casts of integer literals, and `this` is cast to its base parser type. All this clutter makes the parsing logic hard to read and review, and it probably produces analyzer or IDE noise. The generated output should read cleanly and behave exactly as it does now.

In `PgParser` the rule methods such as `IfStat` and `NestedQuery` build a `CursorForFragment<Zenletia.Parsers.Coco.Token>` and then walk it. Every time a terminal matches, the code calls `MλMatched(cursor.Value)` and then stores the token in a local with `(Zenletia.Parsers.Coco.Token) (cursor.Value)`. This happens for `withToken`, `leftParen`, `rightParen`, `ifToken`, `thenToken`, `endToken`, `endIfToken`, `oidsToken` and others. The cursor's type argument is already `Token`, so `cursor.Value` already has that type and the cast changes nothing.

The bit masks are the same. `backtrackFlags` is declared `uint` and initialized with `(uint) (0)`, and the retry guards set bits with `backtrackFlags |= (uint) (1)`, then 2, 4 and 8. A constant int literal that fits converts to `uint` implicitly. Compound assignment with `|=` on a `uint` and a nonnegative constant int also compiles with no cast.

The cause is that the emitter writes explicit casts everywhere, whether they are needed or not. I would rather fix the output so it reads like hand-written code than add analyzer suppressions, because hiding the warnings keeps the noise in the text that people have to review.

Other files carry the same pattern and need the same cleanup. The statement-termination code casts `this` to `Zenletia.Common.Tools.Parser.BaseParser` when it calls `MλMatch`. It casts `"STATEMENT"` to `string` and casts `rerr0` to its own declared type. The hand-written grammar files cast `c.c.Value` and `w` to `Token`. Another file wraps each `tried &=` mask, already a `u` literal, in `(uint)`. Removing the `this` cast needs one check. If any `MλMatch` overload takes a more derived parser type, dropping the cast could change which overload is chosen, so I'll look at the overload set before I remove it. The `RObjectType` default argument stays as it is, because removing it would actually change the call.

There are edge cases in removing each kind of cast. A literal like 4294967294 without a suffix is a `uint` in C#. `uint` values above `int.MaxValue` therefore stay `uint` even without a `u` suffix. The `tried` masks already have it, and the `f &= 4294967294` line in the grammar code is unchanged. The flag literals here are small, so none of them are affected. For the token assignments I have to confirm that `Value` on the cursor is typed as `T` and not `object`. The `in Fragment<Token>` signatures and the generic cursor suggest it is, but the compiler will confirm it. The `((backtrackFlags) & ( 1)) == ( 0)` guards are left as they are in this pass, since they contain no cast.

Because the change is meant to preserve behavior exactly, the existing parser tests are the real check. They should still cover the IF/THEN/END IF path, including the single retry through bit 1 that restores `elseClause`. They should cover nested queries with optional ORDER BY, OFFSET and FETCH FIRST, where bits 1 through 8 roll back `outerOrderBy`, `fetchFirst`, `offset` and `orderBy`. They should also cover WITH/WITHOUT OIDS and statement recovery under "STATEMENT". A useful extra test would parse inputs that force each backtrack and check that the resulting AST nodes and the captured tokens stay the same. Building with warnings treated as errors would also show that no new implicit-conversion problems appear.